Several public helpers in the syntax and basis libraries are exposed under opaque hash-like names, such as the one that returns an AL object's first and last token positions. Callers like ToAlObjectInfo end up unreadable. These helpers should have descriptive names so calling code explains itself.

ToAlObjectInfo calls Vallavan.Syntax.Extensions.__n20bc25f99bdcea3bf02f27ca(this1) to get the object's positions. It then takes the head with Block.tryHead to find the first position. The helper just returns o.positions, and its comment calls it "the positions of an object (first and last token)". The name tells a reader nothing. The same holds for the reference-name accessor and for several logging and telemetry helpers. These are public static methods called explicitly, not extension-method syntax, so every call site names them directly. I am giving them descriptive names in place instead of adding aliases. Aliases would leave two entry points and keep the opaque one alive.

Behaviour does not change. Only the identifiers change, so the work is making sure every caller is updated together. That includes the parser that builds AlObjectInfo from at[0] and at[^1], the object predicates, and the log writer and telemetry call sites. Some hash-named helpers in those classes probably still remain and need a separate look. The existing parser test that checks the StartIndex and Line of positions[0] and positions[1] should simply call the new name and still pass.